The projectile hit handling is hard to read. Both collision handlers track whether anything was hit in a variable just called `flag`. The wall check uses a double-negated string comparison, and the class has an empty constructor that serves no purpose. Anyone tracing why a projectile does or does not get destroyed has to decode this first. I want the handler readable at a glance, with intent-revealing names and plain conditions, and with gameplay left exactly as it is. Hit effects, game over and destruction should all behave as before. The same tidy-up is under way in neighbouring gameplay scripts.

Today `OnCollisionEnter` loops over every contact point. For each one it checks three cases: the player when `useCollisionsOnPlayer` is set and `GM.IsDead()` is false, terrain, and walls. Each case sets `flag` and instantiates the matching prefab. The player case also calls `GM.GameOver()`. The wall case is written as an early `continue` guarded by `!this.useCollisionsOnWall || !(collision.gameObject.tag == "Wall")`. After the loop, the object is destroyed if `flag` and `destroyOnCollision` are both true. `OnTriggerEnter` does the same job once, with null checks on the prefabs, and uses the same `flag` variable. There is also an explicit parameterless constructor with an empty body.

The problem is readability, not behaviour. `flag` says nothing about its meaning, which is "this projectile struck something it reacts to." I'll rename it to `hitTarget` in both handlers. I'll rewrite the wall guard as `tag != "Wall"`, which is logically identical. The empty constructor does nothing, so I'll drop it, and the compiler's implicit default takes its place. I considered restructuring the loop so the wall case matches the other two `if` blocks. That reads more naturally, but it changes the shape of the code for no gain in a pure rename pass, so I'll keep the `continue`.

Some quirks must survive untouched. Effects still spawn once per contact point, so several contacts mean several effects and, on the player path, repeated `GameOver` calls within one loop. The collision path still does no null checks on prefabs. A hit on any other tag still leaves the projectile alive. On the trigger path, game over still happens even without `playerHitPrefab`, and in that case `hitTarget` stays false unless a floor or wall case also matched. None of this is mine to change here.

The same style of cleanup goes into the sibling scripts in this pass: empty constructors dropped, `!(a == b)` rewritten as `a != b`, and generic local names replaced. A test, if added, should pin down three things: a wall, floor or player contact destroys the projectile only when `destroyOnCollision` is set, an untagged object leaves it intact, and a trigger hit on the player with no hit prefab triggers game over without destroying the projectile.